In LotteryPopupView.getRandomCardId, the local list of eligible animals is called `_levelUp`. The underscore prefix reads like a member field, and the name doesn't say what the list holds. It should get a clear local name, with the card-picking behaviour unchanged. This is part of a wider naming cleanup.

getRandomCardId builds a local list of AnimalsSettingsData. It walks app.model.AnimalsSettings and keeps each animal whose TotalCardsNumber is below the CardsNumber of the last entry in GachaBonusSettings. If the list is non-empty, it returns the Id of an entry picked with UnityEngine.Random.Range(0, count). Otherwise it returns -1. The only problem is the name `_levelUp`. In this codebase the underscore prefix marks fields such as `_popUpList`, so a local named that way misleads the reader. "levelUp" also reads like a verb, not a list of animals.

I'll rename it to `levelUpAnimals` everywhere inside the method. That is a name-only change, so the filter, the bounds of the random range, the -1 fallback and the return type all stay the same. The variable is local, so nothing outside the method refers to it and no callers need touching. It would be tidier to fold the declaration and initialisation into one line, but I'll keep the current shape so the rename stays purely mechanical. No new test is needed. Any existing test should still see the -1 return when no animal is eligible, and an Id drawn only from animals below the threshold otherwise.